The tables view model file also holds two display helpers: the table row wrapper and the area choice record for the table form. They clutter the view model and should live elsewhere, so the file contains only MasalarViewModel. Behaviour must stay the same.

At the end of the file, after MasalarViewModel, two types sit in the same namespace. MasaSatiri wraps a MasaOzeti and exposes display text: Durum as "Aktif"/"Pasif", AlanAdi falling back to "Alansız", Bolum falling back to "—", and AcikOzet as "Boş" or the open bill total in Tl() followed by " açık". AlanSecenegi is a record of a nullable AlanId and Ad whose ToString returns Ad, so combo boxes show the name, and a null id means no area. I am splitting the file so each type is easier to find, and I am not reworking them, because the bindings probably depend on these property names.

I will take both types out of this file and re-create them elsewhere in the same namespace, keeping names, members, the fallback strings and ToString exactly as they are. Probably nothing that references them needs editing, but I still need to check that the new location has the namespace and usings that Tl() and MasaOzeti need. A test should pin AcikOzet for a null and a non-null open bill, the "Alansız" and "—" fallbacks, and that AlanSecenegi.ToString returns Ad.